When a request throws, the client gets the exception's message and stack trace in the error body. It should only get the status and a plain "Internal Server Error", with the details kept in the log. Separately, if one step of the database upgrade at startup fails, the steps before it are not remembered as done, so the next start runs them again on a database they have already changed. Each finished step should stay recorded. Both behaviours need tests in this suite.

The global exception handler logs the error through SkScLogger.LogException and then builds the response message from the exception's Message and StackTrace, plus one level of inner exception. I am reducing the body to the status and "Internal Server Error" and leaving the details to the log. To test it over HTTP, I need a request that throws. A bare GET to /Data/DocumentContent probably does. The test should assert a 500 status and an exact "Message" field, parsed with JObject. It should also wait on the server log for the "[GlobalExceptionHandler  StackTrace]" marker, so the details are shown to go to the log and not only vanish from the response.

In SkScConfig.UpdateDatabase, each step bumps the local dbv. The stored DATABASE VERSION setting probably gets written only after all steps finish, so a throw partway through loses the earlier progress. I am saving the version with setSettingInt right after each step's SaveChanges. Wrapping the whole run in one transaction would also avoid repeats, but then one bad step would undo every good one.

The upgrade runs only when the program starts, so this test runs in-process like the licence tests. It copies jalralor_master.db into a temporary folder, points aviatorContext.database_path at the copy, and pre-adds the HasJetA column to airports so that step four fails. It then asserts that UpdateDatabase throws and that the stored version reads "3". The temporary folder is deleted in a finally block. This test sets a static path, so I should check that the tests that run after it do not depend on the previous value.